The project does not build cleanly because GUI's status-bar and parameter-change handler delegates are less accessible than the public events and members that use them. These handler types should be usable wherever those events are visible, so that the handlers attached at GUI start-up compile and fire.

Inside the public partial class GUI, six delegate types are declared Friend: device_parameter_changeEventHandler, event_close_status_of_operationEventHandler, event_reset_status_barEventHandler, event_show_status_of_operationEventHandler, event_update_status_barEventHandler and measurement_parameter_changeEventHandler. Visual Basic does not let a public member expose a type that is less accessible than itself. So a public event declared with one of these handler types, on GUI or on the other forms the handlers attach to, is probably what breaks. The same work adds Implements clauses to COM_port and SDCM3 members, which points to a wider tidy-up of public surfaces that these delegates have to fit.

I could instead narrow every event that uses them to Friend. GUI is already public, though, and the other public members around it would then need the same narrowing one by one. Making the six delegates Public is the smallest consistent fix, and their signatures stay as they are. The Friend subs in event_handling_subroutine can still be passed with AddressOf, because that happens inside the same assembly. A check should confirm that the project compiles and that showing, updating, resetting and closing the status, plus the parameter-change handlers, still fire after the defaults are loaded.